The static reference to the main window is spelled `mainWIndow`, with a stray capital I. Every dialog helper, file picker and connection routine reaches the window through it. The awkward spelling invites typos and makes the code harder to search. It should be spelled `mainWindow` consistently throughout.

In this file, three message helpers each check whether `owner` is null. When it is, they fall back to `MainWindow.mainWIndow` before dispatching onto the UI thread. Nothing is wrong with that behaviour. The problem is only the misspelled static field, which is shared by several library classes: the other message helper, the file dialog titles and the too-many-files message, and the password and device-status prompts in the socket code. A partial rename will not compile, so the field declaration in `MainWindow` and every reference have to change together. Other references not covered here still need a search.

While touching the connection window, I am also tidying `sSDPDiscover` to `ssdpDiscover` and dropping the unused `ex` in a catch. Neither changes behaviour.

A test only needs to confirm that the build succeeds and that a null owner still resolves to the main window.